Two places in the screwdriver code decide separately whether the main window is open. One is where progress windows (loading, MCU update, complete update) get shown, and the other is where the flasher gets started. Each copies the same three-part test on the message box owner. Both places should share one definition of "main window is open", so the two checks cannot drift apart. Behaviour stays the same.

Right now ShowOnMainWindowThread and the flash launch in the sequencer path each cast ExtendedMessageBox.MessageBoxOwner to Control. Each then checks that it is non-null, has a created handle and is not disposed. The first writes the test negated to fall back to Application.Run on the current thread. The second writes it positively to BeginInvoke flashLib.Flash on the owner's thread. The conditions are logically the same, but written twice, in opposite polarity. If one gets edited later (say, to add another readiness check), the window code and the flash code could disagree about which thread owns the UI.

I'll add a small private static helper that returns the owner when it is open and null otherwise, and have both sites test only for null. A bool helper would make each caller repeat the cast. Returning the Control keeps the one lookup in the helper, and callers use the result directly. The evaluation order (null, then IsHandleCreated, then IsDisposed) stays the same, so a null owner still short-circuits. No other callers need to change, though other places that read MessageBoxOwner are worth a quick look. A test should confirm that with no owner, or with a disposed one, the window runs on its own thread and Flash runs directly. With a live owner, both should be marshalled to it.